Blueprint action and converter code still relies on the old TypeConversion helper for colour and bool parsing. Colour strings and bools from configuration should be parsed by the shared Motion platform conversion routines. That way every consumer uses one implementation and keeps the same success-flag behaviour.

This converter turns a configuration string into a boxed Color. It returns null for "null", "none" or an empty string and leaves is_right untouched in that case. Otherwise it calls TypeConversion.ColorConversion with is_right passed by ref, and only fills error_info when that flag comes back false. The parsing now belongs to Motion.MotionPlatform.Motion_Compute, so the call has to move there. Because this file has no using for that namespace, I use the fully qualified name inline instead of adding an import. I also update the header comment to name the new helper.

The action files need the same switch plus a using Motion.MotionPlatform. Two of them currently call ColorConversion with out; they have to pass ref instead, with the flag already initialised to true. One highlighting action also moves BoolConversion. Other callers of TypeConversion, if any exist, still need a check. A test should confirm that "null"/"none"/"" still give null with the flag unchanged, that valid colours round-trip, and that malformed text sets the flag false.